The test that checks the player walks relative to the camera turns the view by rotating the normal virtual camera's transform directly. Now that the normal view aims at the orbiting target, that manual turn no longer sets where the camera faces, so the test checks the wrong thing. It should turn the view as the game does and check movement against the camera's actual facing.

Right now the test rotates "normalVcam" 90 degrees about y and runs one frame. It then expects holding Up to raise x by more than 1.5 with z unchanged to two decimals, and expects Up plus Right to lower z by more than 1. That only holds while the virtual camera's transform is the view. The stage setup now gives the normal view a LookAt on the orbiting target, so Cinemachine's aim probably overrides any rotation I apply by hand. The test should instead turn the orbit through the camera manager with setCameraTarget_x(60) and give it 0.1 seconds to settle.

I won't hard-code the resulting yaw. I'll read get3dCamera()'s forward, flatten it onto the ground and build right as (z, 0, -x). An assertion that forward.x exceeds 0.2 makes sure the view really turned, so the test can't pass with an unturned camera. Forward movement becomes a dot product with forward, and sideways drift a dot product with right that must be about zero. The diagonal step is measured from a point taken just before it, not from start, because start also includes the earlier straight walk. The final check stays: after releasing the keys, the player stays where the diagonal left it.